A macro's inspector shows only its name and description, like a component's. There is no way to set which variables are the macro's inputs or which variable gives its value, so a user-defined macro cannot be made callable from the inspector. The macro inspector should let users edit the macro's inputs, its value variable and its description, and the macro should then work as a function in equations.

Right now MacroInspectorPane derives from PlainCapsuleInspectorPane, the same base ComponentInspectorPane uses. That base covers capsules with no properties beyond name and description, so a macro's InputVarNames and ValueVarName have nowhere to be edited. I will make MacroInspectorPane derive directly from CapsuleInspectorPane. In its constructor it sets headerIconLabel.ImageKey to MACRO_ICONNAME, builds a macro-specific properties pane docked to fill propertiesTabPage, and returns that pane through the PropertiesPane override. Adding more fields to the plain base would burden components with macro concerns. The summary on PlainCapsuleInspectorPane then describes only components.

The properties pane itself lives elsewhere, as MacroPropertiesPane. Setting Value calls RegisterUserMacro so the function picks up the change. Inputs are a comma-separated list with no direct setter. Its FollowingOps splits the text on commas, trims each name, drops empty entries and compares the result with the current list. A ChangeMacroInputList is issued only when the names differ, which keeps undo history clean. A test should set a macro's inputs and value in its inspector, call the macro from an equation, and check that the call still works after the model is reopened.